A teacher's calendar for a day fails to load if one of that day's driving logs points to a student who has since been removed. Instead, every entry should still appear: the orphaned log just shows without a student name, and the other logs and calendar entries show as usual.

While the calendar titles for the driving log entries are built, a non-empty StudentId makes the code call DbStudent.GetStudentById and read StudentName and StudentSurname from the result. The old comment says this throws when no student exists for the id, and that the exception leaves the method. So a single deleted student makes GetTeacherCalendarBetweenDates fail for the whole day. From how the fix reads, the lookup probably returns null rather than throwing, and the null result is then dereferenced. I could catch the exception around the title building. A plain null check is narrower, though, and it keeps real failures visible. When s is null, student keeps whatever value it already had, which I expect is empty. The title then still gets the checkmark, the shortcut, the class and the cart mark.

The test should put a normal driving log, a log whose student id does not exist, and a plain calendar entry on the same day for one teacher. It should then assert that all three come back, and that the plain entry's title is unchanged. I should still check whether other callers of GetStudentById make the same assumption.